The tooltip classes use vague loop variable names such as `item` and `dd` for things that are not items: stat increases, dwarf attributes, main stats, rune stats, rarities. In item-heavy code this misleads readers. Rename these so each says what it holds, with no change in behaviour or displayed text.

In TooltipStats, two loops use `item`. The first walks `statIncrease` and appends each non-zero entry, localized, after a green colour tag with a "+" and the value. The second walks `dwarf.GetMainAttributes()` and looks each entry up in `DwarfDatabase.AttributesToShort`. Neither loop handles items, so `item` sends a reader the wrong way in a codebase full of real items. I'll call them `increase` and `attribute`. In TooltipEnemy `dd` becomes `stat`. In TooltipInfoRunes `item` becomes `stat` or `rarity`, and the local `flaggedString` becomes `formula`, since it holds the colour-wrapped "[Strength + Wisdom]" text.

This is a pure rename, so the thing to watch is that every use inside each loop body is switched and no new name clashes with an outer local or field. If a name were already taken in scope, the compiler would probably reject it or it would shadow a field quietly, so I still need to check the scope around each loop. No logic, condition, string or indent value changes. A test would only need to confirm that the tooltip text is unchanged for a sample dwarf, rune and stat increase.